The tracer no longer builds. It still names the symbol kinds, symbol flags, relocation types and register numbers that came from the old shared headers, and those definitions have been replaced: the ELF symbol now carries its own flag set, relocation types live with the MIPS ABI definitions, and registers are named by their conventional shorthand. The tracer should use the current definitions so the project compiles again. Its behaviour should stay the same: function symbols, external calls, branch labels, data references and hi/lo pairs are recorded as before, and stack and return-address tracking keeps working.

Right now the tracer builds every symbol by casting an old enum to uint. `SymbolType.FUNC` for generated functions, `SymbolType.OBJECT` for a function added by name, `SymbolType.LABEL` for branch targets and `SymbolType.DATA` for references and hi/lo pairs. It ORs `(uint)SymbolFlags.EXTERNAL` into `Flags` when an address falls outside the image. It tags relocations with `RelocationType.R_MIPS_HI16`/`LO16`. It compares instruction fields against `MipsRegister.RA` and `MipsRegister.SP`. The trace head does the same with `RelocationTypes.R_MIPS_26`, and it still pulls in `SYRIRIA.N64.Memory`. None of these match the definitions the rest of the code now uses, so the tracer stops compiling.

The replacements are fixed by what the other code already consumes. `SYRIRIA.Elf.Symbol` takes a `Symbol.FlagValues` value, and `Flags` is typed by it. Relocations come from `ABI.Relocations`. Register numbers come from `RegShorthand`, which the disassembler also walks to build its register names, so the tracer and the disassembler agree on what RA and SP mean. I could add a local shim that maps the old names to the new values. That would keep two vocabularies alive and hide the fact that symbol "type" has become a set of flags, so I'll rewrite the call sites directly. The relocation constructor still takes a uint, so those keep their cast. The register comparisons keep `(uint)` against `insn.RT`, `insn.RS` and `insn.Base`, which `Instruction` exposes as uints.

The symbol mapping needs care because the new model is flags, not kinds. A generated `func_` symbol becomes `IsFunction`, and that applies both in `AddFunctionSymbol` and in the two places that backfill missing function symbols from traced functions. External addresses OR in `IsExternal`, which works because `Flags` is now the flag type, so the `|=` stays natural. Branch labels, `data_` references and the hi/lo symbol are names the tracer makes up, so they get `IsAuto`. Auto-naming is what they actually share.

The awkward case is the named overload of `AddFunctionSymbol`. The old `OBJECT` type has no counterpart, and the name comes from the caller rather than being generated, so `IsAuto` would be wrong. I'll pass no flags and keep only the external check. It probably deserves a later look at whether consumers expect `IsFunction` here too.

Register semantics should not move. A store whose RT is RA still goes to `NoteWriteRA`, and an SP-based store still goes to `NoteWriteReg`; an RA store through SP hits both, as the comment says. A load of RA still calls `NoteReadRA`. The SP-to-SP immediate adjustment still goes to `StackRequest`. JAL still marks RA defined and sets it to PC + 8 after the delay slot succeeds. Only `jr ra` ends the function. The trace head's R_MIPS_26 relocations for calls and branches switch to `ABI.Relocations` in the same way, and the unused memory import goes away. Other tracer files probably reference the old enums too and still need a sweep.

Tests should check that a generated function symbol carries `IsFunction`, and also `IsExternal` when the address is outside the image. Branch labels and `data_` symbols should carry `IsAuto`. A hi/lo pair should produce R_MIPS_HI16 and R_MIPS_LO16 relocations at the given addresses under the same symbol name. A jal should leave RA holding PC + 8 and record an R_MIPS_26 call. `jr ra` should stop the trace while a jump through another register does not. An `addiu sp, sp, imm` should reach the stack tracker with the sign-extended adjustment.